Tests that need to check what game commands print capture the console by hand. If a command throws, stdout is never restored, and the restore makes a fresh standard-output writer instead of putting back the previous one. Checking printed output should be one reliable, reusable step that always restores the console.

Right now TappingWhatIsNotOnTheScreenSaysSo swaps Console.Out for a StringWriter, runs Play.Do("tap Nothing", "tap StoreButton"), then sets a new StreamWriter over standard output with AutoFlush and asserts on the captured text. There are two problems. If Do throws, the capture is left in place and every later test prints into a dead writer. The restore also throws away whatever writer was active before. The new test scene tests need the same capture several times: Facebook request IDs, ad callbacks like "Ad closed." and "VideoFinished.". Copying this block into each of them would copy both flaws.

So I'm putting the capture in the Play helper as Output(params string[] commands). It remembers Console.Out, redirects to a StringWriter, runs Do in a try, restores the saved writer in a finally, and returns the text. This menu test then collapses to one Assert.Contains on that call. The later wait and StoreScene assertion stay as they are. The test should still confirm that the message appears and that the store tap that follows still goes through.